The `ProgressBarManager` constructor and `Spawn` use parameter names that don't say what they mean. `debouncer` gives no hint that it is a per-bar minimum interval in milliseconds, and `message` is really a bar's label. Callers who use named arguments or read the IntelliSense need accurate names.

Today the constructor takes an `int debouncer` and copies it straight into `_debouncer`. From the name alone a caller can't tell the unit, or whether it is a count, a delay or a toggle. The name I'm choosing, `minMillisecondsPerBar`, assumes the field is used as a minimum milliseconds-per-bar throttle; I still need to confirm that in the drawing code before committing to it. The single-string `Spawn(string message)` just wraps its argument in an array and forwards it to the array overload, so the text is the bar's label, not a transient message. I'll rename both parameters and leave the private `_debouncer` field as it is, since it isn't part of the public surface and renaming it would add churn.

Renaming parameters doesn't break positional callers. It does break any caller that passes `debouncer:` or `message:` as named arguments, so I need to search the project for those and update them. Any XML doc comments that name these parameters probably need updating too. No behavior changes, so existing tests should pass unchanged. At most, one test could construct the manager with the new named argument so the public name stays fixed.